Stepping to the previous or next hero in the hero detail view has a side effect. Each step quietly replaces the view model's stored collected-mercenaries list with a freshly filtered copy. Anything else in the view model that reads that list then sees data it never asked to change. Navigating between heroes should only return the neighbouring hero's id and leave the view model's state alone.

GetCollectedPreviousMercenaryId and GetCollectedNextMercenaryId both start by assigning the result of Filtrate() to the field _collectedMercenaries. They then find the current id in it and wrap around. Previous steps back, or goes to Count - 1 when the index is 0 or not found. Next steps forward, or goes to 0 when not found or at the end. The lookup itself is fine. The problem is the write to the field. These are query methods, yet calling them overwrites whatever list the view model holds. Other members probably rely on _collectedMercenaries keeping whatever it was last given by the code that owns its updates. I still need to check those readers.

The fix is to keep the filtered result in a local List<HeroCardVO> and index into that. I could also try to refresh the field only when needed, or change Filtrate to cache. Either would still tie navigation to shared state, so a plain local is the smallest honest fix. The wrap logic does not change. Both methods still assume the filtered list is non-empty. An empty result would throw on indexing, and I am not altering that. A test should call both methods and assert that the returned ids wrap correctly at either end. It should also assert that the value of _collectedMercenaries, or whatever exposes it, is unchanged afterwards.